In the Yahoo search engine class, several local variables have names that say nothing about what they hold: a boolean called comFlag, an element called retElement, and a pair called p3LButtonEles and p3LButtonEle. Anyone reading the query builder or the result and related-word parsers has to trace each use to work out its meaning. Give these locals names that describe their contents, in line with the same cleanup in the other engine classes. The built query URLs and the parsed results must stay exactly the same.

While building the query string, the code loops over the OR keywords. It appends "+" once n is above zero, appends "OR+" when comFlag is set, encodes the keyword, and then sets comFlag to true. So the flag really means "an OR keyword has already been written". The name comFlag does not say that. I will call it hasOr, the name the other engine classes are getting for the same pattern.

In the result parser, retElement is just the first match in resultListEles, so resultListEle is the honest name. In the related-word parser, the collection comes from GetElementsByClassName with YAHOO_KANRENWORD_CLASS_NAME_FIRST, and its first element is searched for "ul" lists. It is unclear what "p3LButton" is supposed to mean. The element is probably the footer block that holds the related words, so footerEles and footerEle describe it better. I am leaving the constant itself alone. Renaming it would reach beyond the local variables, and it already says "kanrenword".

This is only a rename, so no condition, null check or string literal changes. That includes the "Yahoo" title check, the early return of an empty list, and the order of the "+" and "OR+" appends. Every use of each old name in its method has to change at the same time, or the file will not compile. The compiler catches any I miss, and nothing outside these methods should refer to the locals. A test should pin the generated query URL for a condition with several OR keywords, a NOT keyword and a blank keyword, and check that the output is unchanged. The first OR keyword should get no "OR+" and each later one should. A second test should parse a saved results page and related-word page and give identical SearchResult lists.